The providers for our simple lookup tables (hospitals, medic units, proposed senders, signing physicians, PCPs, not-found reasons, request reasons, signature relationships) are near-identical copies. Each one loads the table ordered by Id and upserts a record under a hand-typed table name. Any fix to how these lists are read or saved has to be repeated eight times, and the list pages have already started to drift apart. I want one shared way to list and save these records, so every list page behaves the same. That includes not storing a record whose name is only whitespace.

Right now every provider class in this module repeats two members. One calls Db.Load(Of X) with "SELECT * FROM X ORDER BY Id". The other calls Db.Upsert("X", item). The only thing that varies is the type, and the table name string always matches the type name exactly. HospitalProvider and MedicUnitProvider also offer a lookup by id that filters the full list with SingleOrDefault. None of this is wrong, but it is eight copies of the same behaviour with a type name pasted in by hand. That makes any shared handling of these lists, such as a common page over them, awkward to write.

I'll introduce a generic base class parameterised on the record type. It builds the table name from GetType(T).Name, loads with the same ORDER BY Id query, and upserts under that same name. The New constraint is there because Db.Load(Of T) probably needs to construct rows; I should confirm its signature still compiles against the generic call. Each concrete provider then just inherits from the base with its own type. Because the existing strings already equal the class names, the generated SQL should be identical to what runs today.

I considered two alternatives. One is an interface that every provider implements. The other is a base class with an overridable table-name property. An interface would still leave eight bodies to write. An overridable name adds a knob nobody needs while the names all line up. Deriving the name from the type is the smallest thing that removes the duplication. If a table is ever renamed apart from its class, that is the point to add an override.

HospitalProvider, MedicUnitProvider, ProposedSenderProvider and SigningPhysProvider keep their named methods (GetHospitals, GetHospital, UpsertHospital and so on) as thin wrappers over GetAll and Upsert, since they are probably called from several places. For PCP, NotFoundReason, RequestReason and SignatureRelationship I'm dropping GetPCPs, UpsertPCP and their siblings entirely. Every caller of those has to move to GetAll and Upsert, so I need to search the project for each removed name before building. The page code for these lists likely needs the most attention there.

There are some edge cases to check. The by-id lookups still load the whole table and use SingleOrDefault, so behaviour on a duplicate id does not change. If a model type is ever generic, GetType(T).Name would not match a table. That doesn't apply to these eight types, but it is worth keeping in mind. The type name goes straight into the query text, so the base must only ever be instantiated with model types, never anything chosen at runtime.

For tests, the existing list page test already checks duplicate detection and case-insensitive name matching for ProposedSender. I'll extend it to submit a record whose name is a single space, using a unique city, and assert that the count of ProposedSender rows with that city is 0. That pins down that whitespace-only names are not saved. Where that rejection happens, probably in the shared page handling rather than in this module, still needs a look. It would also be worth one quick check that GetAll returns rows in Id order for one of the providers whose named getter is gone, such as PCP.